Two menu bugs. When a menu opens another menu while it is being shown, both stay visible on top of each other. When a run starts some other way than the main screen's Play button, such as a restart, the last menu stays on screen and its history is kept. Only one menu should ever be visible, and none once a run is underway.

Show sets _currentMenuState and currentMenu before it unhides the menu. That ordering lets a menu's show logic call Show again for a different menu. The nested call makes the inner menu current and unhides it. Control then returns to the outer call, and the outer menu has already been unhidden, so both remain visible. I keep the state-first ordering, because reversing it would break the nesting that is allowed on purpose. After unhiding, I check whether currentMenu is still this menu, and if not I hide it again. This works at any depth, since each level checks for itself on the way back out. Whether the nested call also records the outer menu in previousMenus still needs a look.

The cleanup in PlayButtonClicked hides the current menu, clears currentMenu and empties previousMenus. I pull that into a public method so GameManager.StartLevel can call it too, guarded by a null check on MenuManager.Instance. Tests should cover two cases. A menu that opens another while showing should leave only the inner menu visible and current. StartLevel reached from a menu should leave nothing visible and no history, so ShowPreviousMenu cannot bring back a stale menu.